The order-entry section of the panel settings no longer builds. The advanced order entry panel now exposes its Close Position, Reverse Position, Cancel Bids, Cancel Asks and Cancel All flags under shorter names without the "OE_" prefix, and this settings code still uses the old member names. Please update it to use the new names. The five checkboxes must look and behave exactly as before: same labels, order, grouping and hiding rules. The property names stored in saved settings must not change, so existing layouts still load and keep the user's choices.

The code has two sides. When it builds the property list, it creates a boolean PropertyItem for each of the five order-entry buttons. Each item is named "OE_ClosePos", "OE_ReversePos", "OE_CancelBids", "OE_CancelAsks" or "OE_CancelAll". It is seeded from the matching member on advancedOrderEntryPanel, labelled through Localizer.GetString, given Order 0 to 4 and put in the group sep. An item is skipped when Localizer.HideControlBooleanValue says that control is hidden. When settings are applied, the code looks each name up with PropertyItem.PropByName. It writes the cast bool back to the panel only when the item exists and its value is not null.

The problem is that the panel members are probably no longer called OE_ClosePos and so on. The order entry panel now uses ClosePos, ReversePos, CancelBids, CancelAsks and CancelAll. Every read here and every assignment on the apply side points at a member that is gone. This looks like part of a wider naming cleanup. In other places in the same change, PropertyItem.ExcludeByName becomes RemoveProperty and GenerateHTFromProperties becomes ToHashtable. So I am fixing references, not changing behaviour.

The obvious shortcut is to rename the PropertyItem string names along with the members, so "OE_ClosePos" becomes "ClosePos". I will not do that. Those strings are keys, not member names. They are what gets stored in saved settings. They are also what PropByName matches when properties come back in. If I renamed them, existing saved layouts would lose these five flags: the lookup would return null and the flags would silently stay at their current values. Another option is to add back OE_-named pass-through properties on the panel so this file does not need to change. That would keep two names for the same state and undo the cleanup. So the fix is narrow: only the ten member accesses change. The keys, the SetResKey labels, the Order values, the GroupID and the HideControlBooleanValue checks all stay as they are.

The edge cases carry over unchanged, but I want to keep them in mind. When a control is hidden, its item is never built. On apply, PropByName finds nothing and the flag stays as it was. The comment above the build block depends on this and it must keep working. A null value is also skipped, so the (bool) cast only runs on a real value. The build side boxes the member with (object). The apply side casts the value back with (bool), which only works if the new members are still plain bool, and I should confirm that on the panel before relying on the cast.

Other code may still use the old names. Anything else that reads or sets OE_ClosePos and its siblings on the order entry panel needs a look. That includes other settings pages, hotkey handlers, and code that saves the panel state directly. The compiler will catch most of these, but reflection or string-based binding against the old member names would not be caught and needs a search. I also need to check that the panel does not map the "OE_" keys to its members in its own save or load logic. If it does, that mapping must also keep the stored strings.

A test should do a full round trip for each of the five flags. Set the flag on the panel, build the properties, and check that an item with the "OE_"-prefixed name exists and holds that value. Change the value and apply it, then check that the panel member changed. A second test should hide one control through the localizer and confirm that no item is built for it and that applying leaves the flag unchanged. A third should check that an item with a null value does not change the flag. These tests fix the stored key names, so a later rename cannot silently break saved layouts.